The grid controls no longer line up with the current names for context cluster types and shared helpers. When a user drags the lone "#" item, which stands for the account or portfolio, onto a grid, the grid should switch to portfolio-only context. Today it sets a row-based mode instead. The rest of the UI now uses the new cluster-type names, so this spot should match them.

In HandleDragDrop I check the dropped data for a Lanralin.CoreClient.ItemList holding exactly one non-null item whose Symbol is "#". When that matches, I set m_ContextClusterType to ContextClusterType.ContextRow1 and then call base.HandleDragDrop. Elsewhere in the UI the cluster types are being renamed: the configurable default moves from TradeRisk to ClusterOnly. The value that means "this control follows the portfolio" should be PortfolioOnly. I'll make that one assignment and keep the guard exactly as it is. That way a multi-item drop, a null item, or any symbol other than "#" still leaves the mode untouched. I still need to check whether ContextRow1 is referenced anywhere else, such as saved layouts or switch statements, since a persisted old value could fail to load.

While I'm in the file, I'll drop the full Solvelin.Ace qualification on AceBase.GetDefaultFields and AceBase.ReplaceColumnHeaderContext. The class sits in Solvelin.Ace.UI, so the short name resolves, and the companion files already call AceBase.ApplicationOptions unqualified. A test should drop a single "#" ItemList and assert the mode becomes PortfolioOnly. It should also check that a two-item list, or a single item with any other symbol, leaves the mode unchanged.